The scam checker raises false alarms on ordinary messages and misses a real one. A polite shop email mentioning "shipping", "wonder" or "won't" is flagged as saying you've won something or as asking for a PIN. A genuine brand sign-in page, for example Amazon's own sign-in with "amazon" in its query, is reported as a sign-in page on a site that doesn't belong to the company. Meanwhile a premium-rate number written as "+44 909 …" isn't flagged at all. Warnings should fire on real warning signs only, or people will learn to ignore them.

Some phrase rules in the pattern table are plain substrings. "won" matches inside "wonder" and "won't", and "pin" matches inside "shipping", so everyday text scores as a prize claim or a request for a security code. I want word boundaries on "won", "pin" and "otp", and a negative lookahead on "won" so that "won't" is skipped, covering both the straight and the curly apostrophe because pasted text often has typographic quotes. "password", "winner", "prize" and the other alternatives can stay as they are. They are rarely part of harmless words, and "congratulations" should still count.

The premium-rate check expects "09", "0871" and so on straight after an optional "+44" and optional "(0)". In international form the leading zero is dropped, so "+44 909" never matches. I'll make the prefix either the +44 group (with optional bracketed zero) or a bare "0", and then match 9, 871, 872, 873 or 70. This still covers "09…" numbers written locally, and it now covers "+44 9…" and "+44 (0) 9…".

The sign-in rule fires when sign-in words appear in the host or path and either the domain is a look-alike or the path contains any brand key of four or more letters. It never asks whether the host actually belongs to that brand. I'll iterate over Brands as key/value pairs. A brand is ignored when the host equals one of its real domains or ends with "." plus one. The look-alike branch is unchanged. Matching on a dot suffix keeps "evilamazon.co.uk" from passing as Amazon's. The list of real domains for each brand is probably already in Brands' values, but I still need to confirm which domains it holds for Amazon.

Tests should cover several cases. A friendly shipping message containing "won't" and "wonder" should produce no reasons at all. "You won … send your PIN" should still be flagged. "+44 909 876 5432" should get the premium-rate reason. An amazon.co.uk sign-in URL should not get the sign-in reason, while a sign-in path naming amazon on an unrelated host still should.